The clean-dangles wizard has no test showing that its fuzzy tolerance decides whether a line end that stops just short of another line counts as free or as joined. With snapping off and a dangle tolerance of 5, an end 0.3 short of the main track should be treated as free under a small fuzzy tolerance and as meeting the track under a larger one. This behaviour should be covered so that it cannot regress unnoticed.

The nearby dangle tests already drive CleanDangleWizard on the "tracks" layer of bndPolylines: they pick the layer and output, move to the next page, set txtDanglingTol, and click Finish inside Answering. They then read the result with Shapefile.ReadAllGeometries, and one asserts that the second line starts at (10, 0). Nothing yet varies txtFuzzy, so I'll write one test that loops over "0.1" and "0.5", sharing the same setup. I'll clear chkNode so that snapping cannot join the gap and only the fuzzy tolerance decides. Each run writes to its own output file, with the dot stripped from the name, so the two runs do not overwrite each other.

From the fixture, the near end sits 0.3 from the track. At 0.1 that end stays free. The line is then free at both ends and is dropped along with the spur, leaving one geometry. At 0.5 the end counts as touching the track and moves onto it, so the line is kept. That gives two geometries, and lines(1) should start at (10, 0). I also want a comment above the test that states these expectations.